When a driver starts work shortly before midnight, so the shift began the day before, the main timeline title shows the wrong date. It should show today's date, matching the working date range the timeline actually covers. Otherwise drivers see a misleading date over the current day's timeline.

In the start-work handling of the fragment, the timelineTitle text is set from startDate before the branch that handles a manual start, which carries the comment about setting the next working date range. My reading is that this branch, and possibly the non-manual path too, adjusts startDate for the work day. If so, the title is formatted from a stale value, which for a shift that began yesterday is yesterday's date. This still needs a look to confirm.

Rather than recompute the date separately for the title, I'll move the existing assignment after that manual/non-manual block and just before addMarkerInMainTimeline. The title then uses whatever startDate the range logic settles on, and there is no second place that decides the day. The format stays LocalisedDateFormats.GetDateNoYearFormat. The test should start work one hour before today's midnight and assert that timelineTitle equals Now formatted with that same format. That pins down the case where the start falls on the previous calendar day.